In the Formulário de Referência report, the quadro "Desdobramentos, Grupamentos e Bonificações" shows the wrong title on the column with the share quantity of each class. Instead of its own caption, that column seems to repeat the caption that belongs to another column, probably the preferred-shares one. The printed table therefore looks like it has two preferred-share columns, and the reader cannot tell which number is which. In pt-BR, the preferred-shares column should read "Quantidade ações preferenciais" and the class's quantity column should read "Quantidade ações". A test should check both captions so the mix-up does not return.

The report class fills one literals object for each quadro. For this quadro, it sets QuantidadeDeAcoesAntesDaAprovacao, QuantidadeDeAcoesDepoisDaAprovacao, ClasseAcao and QuantidadeAcoes, each from LiteralTraduzida with a field code. QuantidadeAcoes currently uses "D02G21Q06C06S00". It is the only one of these captions that does not describe its own column. That code is probably the one whose text is the preferred-shares caption, which would explain the duplicate title. I should confirm this against the literals table before relying on it. The literal object then becomes the "literais" data source that the report viewer binds to the column headers.

The fix I want is to point QuantidadeAcoes at a literal whose text is the plain share-quantity caption. I will use the "QUANTIDADE_ACOES" key rather than another D02G21Q06Cnn field code. There is probably no field in this quadro's layout that carries a generic "Quantidade ações" caption, and borrowing a neighbouring field code would just swap one wrong title for another. I still need to check that "QUANTIDADE_ACOES" exists in the literal table and is translated for every culture the report supports. LiteralTraduzida(...).DescricaoLiteral would probably fail or come back empty if the key is missing, and a blank header is no improvement. The other captions in this method already look right, and I am leaving them alone.

Testing this by rendering a PDF is not practical. PdfPig crashes Mono when it runs in a second domain of the process, and the existing tests here already run inside a program domain created with BancoDadosDeTeste.CriarDominioDoPrograma. So the test will stop just before printing. It will create a CompanhiaAberta with the minimum fields, save it through CompanhiaAbertaGerenciador, and save an FRE document for 31/12/2015 with FormulariosTests.SalvarDocumento. Then it will build a FormularioRelatorio_ for that document and call its private PrepararRelatorio overload for DesdobramentoGrupamentoEBonificacao through reflection, with a fresh TreeNodeRelatorio.

After that, the test will reach into reportViewer1 with reflection and take the LocalReport's DataSources. It will pick the one named "literais", require exactly one object in it, and read QuantidadeAcoesPreferenciais and QuantidadeAcoes. It has to use reflection because reportViewer1 is a private field. The values go back to the test domain through AppDomain.SetData as a single string joined by " | ". The assertion then compares that string with "Quantidade ações preferenciais | Quantidade ações".

Checking both captions together is deliberate. It pins down that the two columns differ, and that the preferred-shares caption stays the same while QuantidadeAcoes changes. The thread culture is set to pt-BR so the expected text is stable, and a finally block restores it so other tests are not affected. The domain is unloaded in a finally block as well. The company and document exist only to give FormularioRelatorio_ a valid document to open. The empty DesdobramentoGrupamentoEBonificacao part is enough, because only the captions matter here, not the data rows.